The source plugins no longer build. Several AddNumericParam and AddBooleanParam calls use argument names the base class does not accept, and some using directives probably name namespaces that no longer exist. The plugins should compile again and keep registering the same parameters with the same values.

The constructors register parameters with named arguments, but not every plugin spells the names the same way. Here it is isReadOnly, minimum, maximum and defaultValue. Elsewhere it is writable, lowerBound and upperBound, or setting and value. They cannot all match the one signature the base class declares, so the calls that do not match fail to compile. The using for DortaTor.TypeDefinitions.Serialization here is probably dead too, and so are similar ones in the other plugins. I will pass the arguments by position in the same order, and drop the stale usings. That matches the signature whatever the parameters are called, and I do not have to guess the current names in every file.

One thing needs a look. The comment here calls the first "Level" registration read-only. If the base method's boolean actually means writable or setting, then passing true registers it as editable, and the comment no longer holds. I need to confirm what that flag means before relying on it. Both "Level" entries share a name, so the order of registration still matters. A test should check that the project builds and that each registration keeps its range, default and boolean flag.